When a grid is bound to the children of a schema-validated XML document, the columns built from child elements should reflect the types the schema declares. An element typed as xs:int should be reported as an int column and read back as an int value. A row whose optional element is missing should show an empty (null) value rather than failing. Sorting, grouping and aggregates depend on these typed values.

Definition builds a PropertyDescriptor for each child element name when it is given an XmlNodeList. As far as I can tell, those descriptors probably treat every child as text. That means an age column would sort and aggregate as strings. A node that lacks the child element probably hits a null indexer result instead of yielding a value. Once XmlDocument.Validate has run, the schema type is available on each element's SchemaInfo. I want the descriptor to report that CLR type as PropertyType and convert InnerText to it in GetValue. When the child element is absent, GetValue should return null. I prefer this to guessing types from content, which is unreliable and would depend on which rows happen to be present. Unvalidated documents should keep their current behaviour, and I still need to check what that is.

The test should build a small schema in which age is an optional xs:int, load two person nodes (one with an age, one without) and validate the document. It should then assert three things: PropertyType is typeof(int), the first node yields the boxed int 3, and the second yields null. The XmlNode branch of GroupNameFromItem still indexes the child directly, so grouping on a missing element still needs a look.